In PopupPagePuzzle, and the same helper in PopupPagePuzzleMulti, ClonePuzzleElement stores the freshly instantiated object in a local named prefabPuzzleElement. That name suggests it is the prefab asset, not the clone. Readers may think the prefab itself is being reparented. The local should be named for what it actually holds.

ClonePuzzleElement instantiates PrefabPuzzleElement, parents the result under RectTransformThisPage with worldPositionStays false, and returns its PuzzleElement component. The behaviour is fine. The problem is the local's name, prefabPuzzleElement. It differs from the field PrefabPuzzleElement only by the first letter's case, so at a glance SetParent and GetComponent look like they act on the prefab asset. Reparenting or changing a prefab asset would be a real bug, so the name invites needless suspicion.

I'll rename the local to puzzleElementObject, which says it is the spawned GameObject instance. I won't restructure the method, for example by instantiating directly with the parent. That could subtly change transform handling and isn't the goal here. PopupPagePuzzleMulti has an identical helper, so it gets the same rename to keep the two in step. Since this is a pure rename of a local, no behaviour changes. A test would only need to confirm the clone still ends up under RectTransformThisPage and the returned PuzzleElement is non-null.